The animation editor no longer builds. The timeline control has several compile errors, and so do related animation files. Some calls pass named arguments that the editor's methods do not accept, such as a snap flag on seeking. Some conditional and null-coalescing expressions mix node types that have no shared type the compiler can infer. I want the timeline to compile again with its behaviour unchanged. Hover highlighting, playhead scrubbing, ruler clicks and key selection should work exactly as their comments describe. Nothing in the UI should change.

The timeline has three problems. When the hover state changes, it picks the highlighted node with a chain of null-coalescing operators over an object key, a camera key, a transition's incoming segment and the motion track. Only the camera key is cast to GraphNode?. Because ?? groups from the right, the segment and the motion are combined first, and those two types probably have no common type. The cast on the camera key does not help that inner pair. The key-selection path has the same problem. A var is set from a nested conditional that returns the key's Track, Channel, OutgoingSegment or IncomingSegment, and the compiler cannot find a natural type for that.

The scrub code during pointer move and the ruler click both call Editor.Seek with snap: true. Seek probably has no such parameter now; that is worth confirming against its signature. The other files show the same pattern: updateBaseline, loop, raiseChanged, preserveMirroredLoop and transferVelocity no longer match their methods. Some are renamed, such as onlySetIndex and includeRepeat; others are simply dropped.

The fixes stay small. I cast the segment operand to GraphNode? as well, so each step of the chain is typed as the base node type. I declare selectedNode as GraphNode? and let the conditional take its target type from that, rather than adding casts to every branch. I drop the snap argument from the Seek calls. That should not change results, because the scrub time already goes through Editor.SnapTime, and RulerTime probably snaps too; I still need to check that. I avoid adding a snap overload to the editor, because other callers have already moved to the plain Seek.

The priority order for the hovered node must stay object key, then camera key, then segment, then motion. The selection order must also stay Track, Channel, outgoing segment, then incoming. A test should hover a transition with no keys and check that the incoming segment is highlighted. It should also click a key whose track is not pickable and check which node gets selected. A third check is that scrubbing off-centre still lands on snapped times.